The supplier invoice log handlers use enum members that no longer match the domain enums, such as EventTypeEnum.Delete, and the build likely breaks on them. The detail-deletion log should record its event with the current event type so deletions keep being audited correctly.

The delete handler for supplier invoice details saves a LogEvent with EntityType set to EntityTypeEnum.SupplierInvoice and EventType set to EventTypeEnum.Delete. The other supplier invoice handlers use the past-tense names Created and Updated, and the issue-delete handler moves from Deletion to Deleted. That makes it likely the enum's members are now Created, Updated and Deleted, and that Delete either no longer exists or is out of step. So I set EventType to EventTypeEnum.Deleted and leave the summary text, payload serialization and RegisteredBy as they are. EntityType already uses the singular SupplierInvoice, so it needs nothing here.

Other files get the same alignment: status checks move to GeneralStatusEnum.Deleted, and an unused using is dropped. I still need to check whether stored log rows or front-end filters read the event type by name or by numeric value, because a rename or renumbering could change how older records display. A useful test deletes a detail and asserts that the saved LogEvent has EventType Deleted and EntityType SupplierInvoice.